Replacing an element with a copy of itself fails when the picked element has been connected to a facade. The copy's panel should still get a proper surface, and the assembly should keep a single sub-assembly occurrence rather than a leftover or duplicate. The replace-with-copy test should cover both a free-standing element and one connected to a target.

CreateElemenByModelMap fills a new element from a TopologicalModelMap. It adds each bar along the axis the map gives, and each panel on whatever surface the PanelSurfaceMap gives. For a free element that surface belongs to the element's own framework, so the copy works. Once the element is connected to a facade, though, the map probably points at the facade's surface, which lies outside the new element. The copied panel then sits on a foreign surface, or ends up with none. The fix is to ask the new element's Framework to FindSurface for the mapped surface. If it finds a matching one, the panel goes there; if not, or if there is no framework, the panel falls back to the mapped value. Rewriting the map itself would touch every caller, so I resolve the surface where the panel is added instead.

The existing test only covers the unconnected case. I turn it into a theory over `connected`. In the connected branch I use AddElementAndTarget, pick the placed occurrence together with the target's second edge, and run ConnectElementVM's select and apply commands. Beyond the current checks, the test should pin down two things: the copy has exactly one panel with a non-null Surface, and the assembly holds exactly one occurrence whose definition is an AssemblyComponentDefinition.